The shared static that holds the screen's world-space width and height is called just `s` on `CommonItem`. At every use, such as the cat's movement limits or the background and base placement, it is unclear what it means. Give it a self-describing name so those calculations read plainly.

`CommonItem.s` is a Vector3 that `SetScale` fills with the world width and height of the screen. Only its trailing Japanese comment explains that meaning. The Player reads it to set `leftMaxPosX` and `rightMaxPosX`, which are half the screen width less half the scaled sprite width. `SetScale` uses it for `xScale` and for positioning the background, base and strips. The tests read it too. A one-letter public static is easy to misread, and a search for it is useless. I want a plain rename to `screenSize`, which says exactly what it holds. Wrapping it in a property or splitting it into separate width and height fields would go further than a readability fix needs.

The rename changes no arithmetic, so the cat's clamp range and all layout positions stay the same. Every reference has to move together or the build breaks: the field declaration, each use in `SetScale`, both lines in the Player, and the assertions in `GameTests`. I should also search the project for any other `CommonItem.s` reads. The existing tests already pin the behaviour. They expect a 5.625 by 10 screen size and a cat clamped at the right edge, so they should pass unchanged apart from the new name.